BeamController cannot be created by the code that needs one. Its constructor is protected, so the dual-beam setup and any test harness built on in-memory motors and a simulated beam cannot construct a stage controller directly. The stage index passed in is also stored as a retry count, which is the wrong meaning, so the first and second mirror stages cannot be told apart by their offsets, default positions or logged values. Passing no logger should also work. A controller built this way should come up ready to run, with its view and connection monitoring in a sensible initial state.

Today the constructor is protected, and its comment says instances come only from this class or a subclass. The index argument goes into RetryCount. The raw logger argument is handed to SafetyChecker and to both SingleAxisPositioner instances without any check, so a null logger ends up inside those helpers. The constructor writes to property-style members: Logger, InstanceMutex, BeamPositionProvider, Averager, ConnectionChecker, LogHandler and PositionStateHelper. The class also declares private fields for many of these, and a getter-only auto-property has its own storage apart from any field of the same name. So the constructor can fill one member while the rest of the class reads another. I want a single backing store for each.

My plan is to make the constructor public and keep the index in an Index property, so the index names the stage (1 for the first mirror, 2 for the second) and no longer counts retries. I'll assign the logger field only when the argument is non-null. Then I pass the Logger property, not the raw argument, to SafetyChecker and the positioners, so they all share whatever Logger resolves to. I still need to check what that field defaults to when no logger is given. The other assignments move to the lowercase fields: instanceMutex, positionProvider, averager, logHandler and positionStateHelper. The comment about logging should name those fields too. I considered keeping the constructor protected and adding a factory method instead. I decided against it because the dual-beam view model and the tests only need to supply a position provider, two motors and the injected settings, and a public constructor is the simpler way to allow that.

The connection monitor becomes connectionMonitor, built by a preparation method instead of by calling ConnectionChecker with the fixed "Position Provider" label. That lets its setup live in one place. I also set CurrentViewPortManager to the symmetrical viewport manager before the relay commands are registered. That way a command or binding that reads the viewport early probably finds one. I seed lastTimeWithPower with DateTime.UtcNow. Without that it would hold its default value, so any elapsed-time check against it would probably fire straight away, before the first reading arrives.

Some things stay as they are. The named mutex keyed on Injected.SylosDeviceName is still created unowned. X is still the inverted axis. The main looper still runs at LooperUpdateMsWhenFeedbackOn with exceptions ignored and logged, limited to three logged exceptions. Logging is still set up only when SylosLogsRoot is not blank. Every other member that used the old property names, such as any remaining reads of RetryCount, needs to move to the new names in the other partial file. Callers that used to subclass only to reach the constructor can probably construct the class directly now.

A test should build a controller from two in-memory motors and a simulated mirror beam, with no log root. It should check that Index equals the value passed in, and that passing a null logger does not throw. It should check that the controller starts without logging when no log root is given. It should also check that one controller per index can exist side by side for two stages, using different device names so they do not share a mutex.